Zone and block part data carries fields that nothing reads. These are the stored terrain in the client's per-zone effect record, the zone id in ZoneInfoShort, the model type and rotation in BlockPartModelInfo, and a zone lookup used only by a test. The dead state should go, so the data types say only what callers rely on.

In the effects class, ZoneEffects stores size, terrain, positions, layers and objects. addCompleteZone uses its terrain parameter directly when it calls MetagameData.data.getEffects, so the copy on the zone record probably serves no purpose, though I still want to search for any other reader before dropping it. The parameter itself stays, because the layer lookup needs it. The same kind of redundancy shows up elsewhere. ZoneInfoShort carries a ZoneId that its producer fills from zone.Id. BlockPartModelInfo keeps ModelType and Rotation, yet the builder already holds modelType and rotation in locals and applies the outline rotation from those locals.

I prefer removing the fields outright over marking them obsolete, because keeping unused state invites stale copies. The pieces have to move together. The constructors lose those arguments, the call sites shrink, and the GetZones accessor goes, since it probably has no caller besides the test. The test assertions on GetZones go with it. The remaining assertions on rotation and closing steps should still hold, and the code needs to compile cleanly without the removed members.